When the server's reply to the image display request is longer than 1024 bytes or arrives in pieces, the response handler gets only the first chunk. It should get the full reply, so success codes are read correctly and the temporary directory is cleaned up.

Right now, after GetResponse, the code makes a single Read into a 1024-byte buffer and decodes only those bytes as ASCII. One Read call can return fewer bytes than are available, and it never returns more than the buffer holds. So handleResponse can see a truncated or fragmented message. That matters because handleResponse decides on the success code, and the temporary directory is removed only when it sees a success code. A cut-off reply can therefore leave the directory behind.

I could loop over Read until it returns zero and append each chunk. Wrapping the stream in a StreamReader with ASCII encoding and calling ReadToEnd does the same thing more simply and keeps the decoding unchanged. An empty body simply gives an empty string. I still need to check that System.IO is imported in this file. A test should feed a reply longer than 1024 bytes, and one delivered in several pieces, and confirm that handleResponse receives the whole text.